Setting a new clipboard offer from the control connection can hang. This happens when the previous offer is still being read: the receive loop and the clipboard thread end up waiting on each other. A new offer needs to arrive without risking a deadlock, so clipboard sync keeps flowing.

Today `SetClipboard` calls `_dispatcher.Invoke`, which blocks the caller until the STA thread has run `OleSetClipboard` and stored `_current`. The caller is the control socket's receive loop. The STA thread may be busy serving a read of the previous offer's data object, and that read may need data that only arrives through the same receive loop. In that case each side waits on the other and neither moves. Blocking is not needed here, because the caller uses nothing from the result. Failures are already logged inside the lambda, so the receive loop never sees them.

Switching to `BeginInvoke` queues the work and returns at once, which breaks the cycle. I'm keeping the lambda body unchanged. One edge case is that several offers in quick succession now queue in order, with the last one winning. I'll document the reason in a summary comment. A test should drive a new offer while a read of the old one is pending and check that neither thread blocks. It should also check that `_current` ends up as the newest object.